The fingerprint enrolment presenter exposes a public property named m_IsPrimarySlot. The m_ prefix is this codebase's convention for private fields, so the name misleads anyone reading or binding to it into thinking it is internal state. It also sits oddly next to the other public properties, such as EmployeeBeingManaged. Please give the primary/secondary slot selection a normal public property name. Behaviour should stay exactly as it is: the primary slot still maps to index 0 and any other slot to 1.

The presenter has an auto-property, m_IsPrimarySlot, with a public getter and setter. SelectFingerSlot sets it. The save path reads it in the non-re-enrolment branch to choose slot index 0 or 1 for StoreFingerprintFMD. A comment in the re-enrolment branch names it too, explaining that the slot comes from ReenrollTemplate and not from this flag. Private fields here use the m_ prefix, as m_store, m_enrollFinger and m_FmdToVerify do. Giving that prefix to a public property breaks the pattern. The neighbouring public properties, EmployeeBeingManaged and ReenrollTemplate, use plain Pascal case, so I'm renaming it IsPrimarySlot.

I'm keeping it an auto-property rather than turning it into a private field. It's public, and something outside the presenter may read or set it, so it should stay public. The rename has to reach every use in this file: the setter in SelectFingerSlot, the ternary in the save branch, and the comment. I believe nothing outside this file refers to the old name, but I'll search the solution for m_IsPrimarySlot, including any XAML or string-based bindings, to make sure. Behaviour doesn't change. A test should call SelectFingerSlot with true and with false, with no re-enrolment template, and check that the store gets slot index 0 and 1 respectively.